The leaf shading form does not compile. Its sun-position lookup, the live elevation/azimuth/day-night readout and the sunrise/noon/sunset preset buttons, all reach the sun position calculator under ObteVio.Core.Energy. In this build the calculator is reachable as ObteVio.SunPositionCalculator. Until the form resolves it, the shading command and its form cannot be built or used. The form should behave exactly as before, with the same readout and presets, but compile against the calculator where it lives now.

The form calls ObteVio.Core.Energy.SunPositionCalculator.Calculate(lat, lon, dt) when it fills _txtElevation, _txtAzimuth and _txtDayNight. The preset handler calls GetSolarTimesUtc(lat, lon, day) and unpacks the (sunrise, noon, sunset) tuple. Two XML doc comments also point at the calculator through see crefs. In this build the calculator resolves as ObteVio.SunPositionCalculator, not under Core.Energy, so those references break the build. The same build work is touching other files too: named arguments are being turned into positional ones in the shading commands, and small helpers are being added where the build needs them. So this is probably one more place where a path assumes a project layout this build does not have.

One option is to add a using alias, or a shim class in ObteVio.Core.Energy that forwards to the real one. That keeps a fake namespace around only to satisfy old references, and it could be ambiguous if both exist. The simpler fix is to fully qualify the calls as ObteVio.SunPositionCalculator. That keeps the existing fully qualified style at each call site and needs no new usings. The cref in the class summary and the one on the SolarPreset enum doc need the same update, or the doc build warns about unresolved references.

The call shapes must stay the same: Calculate still has to return something with ElevationDeg, AzimuthDeg and IsNighttime, and GetSolarTimesUtc still has to return a three-part tuple whose parts convert to DateTime?, because the preset switch assigns to DateTime?. I still need to check that the calculator under ObteVio has those members with matching signatures. A test should pin down that a fixed latitude, longitude and UTC time give the expected elevation and azimuth, and that each preset for a given day lands on the matching solar time.